When the main firmware update throws an InvalidOperationException, the exception escapes the update flow. The usual failure handling is skipped: the firmware update error is not reported and the firmware is not reset. Such exceptions should be handled like any other failed update, so the device always ends up in the normal post-update state.

Right now, once the update-required check succeeds and isRequire is true, the code calls UpdateMainFirmware() directly inside the if condition. Only a returned error code that IsFailed() leads to ProcessSWError with FIRMWARE_UPDATE_ERROR and then ResetFirmware(). The comment says that after a firmware update the code must always go through the end-of-update handling. An InvalidOperationException thrown from inside UpdateMainFirmware, probably from a device or communication state problem, skips that handling completely.

I'll move the call out of the condition into a local ErrorCode, wrap it in a try, and on InvalidOperationException set the local to FIRMWARE_UPDATE_ERROR. The existing IsFailed branch then runs unchanged. I'm catching only that exception type, not every exception, so unrelated faults are not hidden. A test should stub UpdateMainFirmware to throw InvalidOperationException and check that ProcessSWError gets FIRMWARE_UPDATE_ERROR and ResetFirmware is called. It should also check that a successful return still skips that branch.